Removing the last handler of an Outlook event throws whenever the connection point behind the event provider is a plain managed object rather than a runtime-wrapped COM object. This happens with test doubles and with in-process managed event sources. The handler is unadvised, but the teardown then fails. The provider never gets back to its unused state, so the next subscription does not reconnect cleanly. Detaching the final handler should work the same way whatever kind of object supplies the connection point. The existing release of real COM references must stay as it is.

Each event provider keeps an `m_ConnectionPoint` and an `m_aEventSinkHelpers` list under a lock. In every remove_ accessor it finds the sink helper for the delegate, calls `Unadvise` with that helper's `m_dwCookie`, and, when `count == 1`, calls `Marshal.ReleaseComObject(m_ConnectionPoint)` and then nulls both fields. The comments explain why: with both fields null, the next add_ of any event runs `Init` again. This file also has an earlier teardown path with the same three statements, and that path puts the object back in its unused state too.

The problem is that `ReleaseComObject` only accepts runtime-callable wrappers. If `m_ConnectionPoint` is a managed object that implements the connection-point interface directly, the call throws. That is the case with a fake in tests or a managed event source. Because the throw comes before the two null assignments, the provider is left holding a connection point it has already unadvised and a helper list that no longer matches reality. A later add_ will not re-run `Init`. So one exception leaves the provider in a broken state for every later subscriber, not just for the caller who removed the handler.

I want to check `Marshal.IsComObject(m_ConnectionPoint)` first and call `ReleaseComObject` only when it returns true. The nulling still runs unconditionally afterwards. Real COM connection points get exactly the release they get today, and managed ones are simply dropped for the GC. I prefer this to wrapping the call in a try/catch for `ArgumentException`, which would treat an expected situation as an error and could hide a real failure. I also prefer it to removing the release, which would keep COM references alive until finalization and defeat the point of the teardown. Adding `using System.Runtime.InteropServices;` lets me write the check compactly. I am leaving the existing fully qualified release calls alone to keep each edit to one line.

On edge cases: `IsComObject` throws on null. In the remove_ paths `m_ConnectionPoint` has just been dereferenced for `Unadvise`, so it is non-null there. The earlier teardown path probably has the same guarantee, but I should confirm what guards it before relying on that. All of this still happens inside the same lock, so a concurrent add_ waits and then sees the null fields and reconnects through `Init`, as it does now. The `count == 1` and `cnt > 1` conditions that decide when teardown happens do not change.

This pattern is copied across every event accessor in this file. It also appears in at least two sibling provider files: one uses `global::`-qualified calls and a `break` after teardown, the other calls `Marshal` directly. I need to apply the same guard at every release site in each of them, adding the using directive where it is missing, so no single event keeps the old throwing behaviour. I will search the project for any remaining `ReleaseComObject(m_ConnectionPoint)` calls that still lack the guard.

A test should subscribe one handler against a managed fake connection point and then remove it. It should assert that no exception escapes, that `Unadvise` received the cookie handed out by `Advise`, and that a new subscription triggers a fresh `Init` lookup. A second case should add two handlers and remove one, and confirm that no teardown happens until the last handler is gone.